The echo curve view asks its owner for data and reports user actions through callbacks with names that are cryptic or misleading: miGotoShotNrFunction, dfGetIfHerkunft3rg, fileStatusFunction and saveSettingsFunction, plus a trailing "Function" on the rest. Hooking the view up to the echo curve controller means hand-mapping each of these, once for the plics view and once for the P3 view, and nothing catches a callback that was left out. The callbacks should be named after the operation they stand for, so the view can be connected to the controller by matching names. What the view does should not change.

Today the view holds a set of callback members and guards every use with a null check. When shots are shown it reads the shot number from miGotoShotNrFunction (adding 1) and the total from miGetShotMaxFunction. It fetches the current shot, the sensor info, the mode, the state triple and the viewer settings through get…Function members. It reports unit changes, new file names, settings and print requests through unitChangedFunction, fileNameChangedFunction, saveSettingsFunction and printFunction. It decides on the "Source Dataset_3rg" label through dfGetIfHerkunft3rg, and on the "(temporary)" file suffix through fileStatusFunction. Several names do not say what the callback returns. miGotoShotNrFunction actually yields the current index, and saveSettingsFunction hands the settings to the owner.

The need comes from how the view gets wired. The page that hosts the view is meant to connect each view event directly to the controller method of the same name. That covers shots, recording, files, curve selection and state, for both CurveView and CurveViewP3. With the current names nothing would match, and every callback would silently stay null. I can see the companion view file already moving to this style, with db becoming selectedEchoDataIdNo, bl becoming nextShot, bj becoming firstShot and bk becoming previousShot. So I rename the members here to the controller's vocabulary: getCurrentIndex, getNumberOfShots, getCurrentShot, getSensorInfo, getMode, getState, getServiceRecordState, getShotIsFromFile, getViewerSettings, setSettingsToManager, newFileLoaded, unitChanged, printDocument, openFile, fileIsTemporary and isEchocurveLoadedFromSensor.

The obvious alternative is to keep the old names and write an explicit adapter per callback in the page. That means a long list of assignments, repeated for the P2 and P3 views. Every new controller operation would need a matching hand edit. Renaming is the smaller and more honest fix, because it makes the names describe the data. The logic around each call stays as it is: the null guards, the "+ 1" on the index, the order of newFileLoaded before NewState in miFileOpen_Click, and the fallback to an empty EchoShot and EchoSensorInfo when no callback is set. The two using directives for Runtime.Events and Runtime.GUI.Forms probably become unused once the old delegate types go. I still need to confirm that by building.

Edge cases matter because name-based binding fails quietly. If a name does not match, the member stays null, and the view falls back to its defaults. The shot box would show 0, the sensor info would be empty, no NewState would fire and printing would do nothing. That looks like "no data", not like an error. isEchocurveLoadedFromSensor replaces the herkunft.3rg check, so the "Source Dataset_3rg" label and panel height logic now depends on what the controller reports for that name. I want to check that the meaning still fits.

Beyond this file, the declarations of these members have to be renamed wherever they live. CurveViewP3 needs the same names so that one binding routine serves both views. Any existing code that assigns the old names needs updating too, probably in the old echo page or dialog. The controller's public methods also have to carry exactly these names with compatible signatures.

A test should wire a view to a controller through the page. It should then assert that every callback the controller can serve is non-null after binding. It should also check some concrete flows. Opening a file should call newFileLoaded with the bare file name and then NewState with the three state getters. A unit change should pass iUnitId to unitChanged. Printing should reach printDocument only when a shot is present. The shot counter should show the current index plus one over the number of shots.